Reporting damage ("Reporte de daños") is broken: submissions go to a path with "PostApp" doubled, and the "Mis reportes" list is built on the submission route instead of its own. Both should reach the correct gateway endpoints so that residents can file reports and then see them.

The damage-report route constant currently ends in ".../FormularioReporteDanos/PostApp". The submission code probably appends "PostApp" again, producing "PostAppPostApp". The listing request concatenates the same constant with GET_REPORTE_DANO, so it lands under the PostApp route as well. I am trimming that constant to the controller path ".../FormularioReporteDanos/" and pointing the listing at a dedicated base constant. That keeps each call's full URL explicit rather than patching the suffix in one place and leaving the GET still built on a POST route. I still need to check every other use of AppNameMitevikReporteDanos to make sure none of them expects the old trailing "PostApp".

The UI test seeds five reports over HTTP before opening m_ReporteDanos and "Mis reportes". It posts to the doubled "PostAppPostApp" path, which copies the bug. It should post to ".../FormularioReporteDanos/PostApp", the same endpoint the app will now use. The test should then confirm that the seeded reports, each with a distinct cd_Direccion, appear in the list. That checks both the submission route and the listing route.